Sound effects play at the wrong loudness: the SFX volume setting is applied twice, so at 0.5 the effective level drops to 0.25. The game's state summary also reports per-shot scale instead of what the player actually hears. Separately, dying never reduces the lives count.

Today `PlaySFX` calls `PlayOneShot(clip, sfxVolume)` on a source whose volume `UpdateVolumes` has already set from sfxVolume, so the two multiply. The fix is to drop the per-shot argument and let the source volume alone carry the setting. Once that happens, each recorded one-shot's `volumeScale` is probably just the default, so the state summary in `Game` would stop telling us anything useful if it kept printing `s.volumeScale`. I am changing the summary to print `sfx.volume * s.volumeScale`, the effective level. That stays correct whether a caller passes a scale or not. I prefer it to printing the source volume alone, which would hide any caller that does pass a scale.

The audio test needs the same change. It should assert that the product equals 0.5 after `UpdateVolumes`, which pins down single application. In the same pass, the death handler decrements `healtcount` before it saves HealthCounter, and the death-screen test now expects 2 lives and "Lives Left: 2".